When I pick a country while the zoom from an earlier pick is still running, the two zooms run at once and fight over the zoom bar, so it jitters or ends in the wrong place. A new pick should fully replace any zoom that is still in progress.

When a country is picked, the selection coroutine clears stopActive and then calls StartCoroutine(zoomController()) without keeping the returned handle. If an earlier zoom has not finished, nothing stops it, and stopActive has just been reset to false, so that flag will not end it either. The result is two zoomController loops driving the same bar at once. The fix is to store the Coroutine in a field and call StopCoroutine on it before starting the new one. Stopping by handle is more precise than calling StopAllCoroutines, which would also kill the selection coroutine that is running this code.

A test should pick two countries in quick succession and check that only one zoom loop changes the bar, and that it ends at the second target. I still need to check whether zoomController leaves any state half-set when it is stopped partway, and whether other places start it and should use the same field.